In the bonus-icon switch of InstanceRaffleSlot, the blacksmith enchant and enchase branches store the icon name in locals called strName and strName1. The names say nothing about what they hold, and the numeric suffix invites mix-ups between the two cases. The wanted outcome is local names that say which icon each holds, with no change at all to how the icons are looked up or loaded.

Today the "blacksmith_enchant" case calls ActivityM.GetBlacksmithIcon(true, enchant_id) and keeps the result in strName. The "blacksmith_enchanse" case calls it with false and enchase_id and keeps the result in strName1. Each value is then passed to TextureLoader.GetItemIconTexture inside ResourceCtr.DownLoad, whose callback sets the texture on icon if icon is not null. The names are generic, and strName1 only exists because the switch cases probably share one scope, so the second case could not reuse strName. I'll rename them to enchantIcon and enchaseIcon. That keeps them distinct within the shared scope and ties each to its lookup.

This is a pure rename. Each new name must replace the old one both where it is declared and where it is passed to GetItemIconTexture, and neither name may already be used elsewhere in that method's scope, which I still need to check. I'm deliberately leaving the odd "blacksmith_enchanse" case label and the unused value and value1 locals alone, because changing them could change behaviour. No test is really needed beyond confirming the file compiles and both icon types still load.